When a ticket is cancelled or its ingredients are given back, lines whose component snapshot JSON was already used are processed a second time through the historical recipe fallback. Their ingredients get restored twice. Each line should be handled exactly once: by its JSON snapshot if one exists, or by the historical recipe if not.

In step 4, the loop over `detalles` reads each line's JSON snapshot and builds `restituciones`. Any line where `usoJson` comes out false has its `ProductoId` added to `faltantesJson`. When that list is non-empty, a fallback block builds `recetasHistoricasMapShadow` and then loops over all of `detalles` again instead of only the lines that lacked JSON. That is the double-restitution problem: lines already resolved from JSON are passed through the historical recipe again.

I could filter that second loop by checking membership in `faltantesJson`. But that list holds product IDs, so two lines with the same product, one with JSON and one without, would still be mixed up. I prefer to collect the `DetalleTicket` objects themselves into a separate list at the point where the product ID goes into `faltantesJson`, and have the fallback loop over that list. I'm keeping `faltantesJson` because it probably feeds the condition or a log message. The existing skip for `prod_comun` and empty product IDs stays in place.

A test should cover a ticket that mixes a JSON-backed line with a line that has no JSON. It should check that the first line is restored once from its snapshot and the second once from the historical recipe. It should also cover two lines with the same product, only one of which has JSON.